When a cube such as the invoice cube is initialised, its schema holds none of the fields of its own table. That leaves it with no default measure or time axis, so it cannot be built or summed. The cube's standard fields should be taken from the columns of its table in the base, with suitable defaults.

Today claDataCube can fill lists and blocks from the cube table, but nothing reads the table's column structure. Initialiser_Cube creates the schema and the claDataCube, and nothing then adds the table's columns as cube fields. I want a fill that returns the columns with their types and no rows. "SELECT * FROM table WHERE 1 = 0" through the fill adapter from _DataObjectProvider does this cheaply. It maps the result to _NomTableBase, and it follows the usual pattern of f_Raz_Result, f_Catch_Error on failure, and a Boolean result.

The caller in claAppCubeAbstract does the rest. It skips the technical columns id_env, num_bloc_data and date_maj_record. A date column becomes a time axis, a decimal, double or single column becomes a measure, and any other column becomes a category. The first date and the first measure become the defaults, but only when no default is already set. If the fill fails, the caller just exits, so the schema is simply left without the table's fields. A test should build the invoice cube over a client base and write rows. It should then check that the defaults are date_facture and prix_vente_dev, and that the sums by salesperson come out right with no filter, with an advanced filter, and with the salesperson restriction.